When a stage round left unfinished is resumed, the game should pick up at the right hole and replay the stored shot, with nice-shot and podium views working. Today the camera in the test rig carries no Animation, so its clips cannot play.

The rig builds the in-game scene by hand. For the camera part it adds only a Camera component and tags the object "MainCamera" so that Camera.main finds it. The game's camera also plays clips: nice-shot views and the podium. Those paths probably look for an Animation on the camera, and with none there they fail or stall. A resumed round that replays its stored shot goes straight to NICE_SHOT_FLYING, so it depends on that component. The simplest fix is to add Animation next to Camera in the same Add call, which is how the rig already gives parts their components. Stubbing out the animation paths in game code would be the wrong place for it.

Resuming also needs the stage's map indices set from the step table in CommonDataCenter. A test should start from GO_ON_STAGEMODE with mapOrder 1 and check that the round reaches SHOT_STEP_1 on map 702. It should then check that the state moves to NICE_SHOT_FLYING without a StageDoShot request.